The player's lifetime totals of deaths, fruits and completed levels go back to zero every time the game starts, even though the menu's Exit saves them. The totals should carry over between launches, so progress and the fruit currency are not lost on restart.

Right now the static counters in PlayerControl (deaths, totalFruits, completedLevels) are initialised to 0. The menu's Exit writes these totals into PlayerPrefs, but at startup nothing reads them back. So each launch begins from zero. The next Exit then overwrites the saved values with the counts from that session alone. I'll seed each static field from PlayerPrefs.GetInt under the keys "TotalDeaths", "TotalFruits" and "TotalLevels". Before relying on those names, I still need to check them against the keys Exit actually writes. GetInt returns 0 when a key is missing, so a first run behaves exactly as it does today. I'm putting the load in the static initialisers, not in Awake or Start, because every scene's PlayerControl shares these statics and the menu reads them. They have to hold the saved values before any instance exists.

Other code needs to agree with this. ResourseManager's fruits should start from the same "TotalFruits" key. The secret-level purchase in MenuUIManager currently deducts 150 only from KeepingFruits. It also has to deduct from PlayerControl.TotalFruits, or the saved total will drift away from what was spent. A test should cover a full cycle: save via Exit, relaunch, and check that all three totals are restored. It should also cover a purchase followed by Exit and check that the saved fruit total has dropped by 150.